In the slot selector window, opening the choice menu or typing in the search box can make Unity log GUILayout errors. The filtered lists change in the middle of a frame's events. Searching should update the lists cleanly, with no errors logged while the menu is in use.

Right now the filtered lists are rebuilt only when the event is Repaint and rechercheAffichee differs from recherche. The intent is to keep the lists stable across one frame's passes, but Repaint is not the event GUILayout lays out against. Layout runs first, and then the next event has to see the same controls. A key press in the search field causes a Layout and a KeyDown before the Repaint. The lists then change after some event has already been laid out against the old ones, and GUILayout complains that the control count or position changed.

The fix is to filter on Layout instead. Layout comes before every other event, so the lists are fixed for the event that follows. I only move the trigger. The word splitting with Simplifier and reusing the full lists when there are no words stay as they are. The Escape check still runs first. The test for the choice menu should record the length of Debug.Journal before it starts and check that no entry starting with "error" appears after opening, typing and closing.